When starting a character fails before its first frame appears (for example, when opening the character window throws), the windows that were requested stay open and the launch's state lingers. A failed start should close the character windows again and clear the launch state.

In the launch-failure handling, the abort-and-clear path runs only when `commitStarted` or `failedAttemptWasRolledBack` is true. The comment assumes a pre-commit failure has no committed leases and nothing revealed, so nothing needs cleanup. That assumption is wrong. A launch can already be claimed and prepared, with a presentation pending and the character windows requested, when something fails before commit. The `CharacterWindowsRequested` handler throwing is one such case. Because neither flag is set, we skip `TryAbortDesktopDisplayLaunchSafely` and `ClearRolledBackDesktopDisplayStateAsync`, and the windows are never closed.

The fix is to also run the abort when the failed attempt is still the current one (`failedAttemptWasCurrent`). A pre-commit failure of the live attempt then goes through the same abort and clear path, and I update the comment to match. I'm not dropping the condition entirely, because a stale attempt that has been superseded must not tear down its successor's state. I still need to check that the abort raises `CharacterWindowsCloseRequested`. The test should make the window request throw, start the character, and assert that the close event fires at least once.